The search index still talks to the old Lucene.Net 2.x API: string-path writers and readers, Hits, Optimize, reader-side deletes, and the auto-typed SortField. Now that the project is moving to Lucene.Net 4.8, this class no longer compiles. It must keep working on the new version. That covers adding and optimizing the index, counting documents, deleting by field value (still returning how many matched), running AND/OR/NOT and sorted searches, and per-language analysis. None of this should change behaviour for callers. An empty or brand-new index must still give sensible results rather than errors.

Today the index class builds `IndexWriter` and `IndexSearcher` straight from `this.IndexDirectory` and an analyzer. It calls `writer.Optimize()`, reads the document count with `IndexReader.Open(...).NumDocs()`, and searches into a `Hits` object. It deletes documents through an `IndexReader`, committing on close and calling `UndeleteAll` if something fails. None of those members exist in 4.8. Directories have to be opened as `FSDirectory`, writers need an `IndexWriterConfig` carrying a `LuceneVersion`, and readers come from `DirectoryReader.Open`. Several methods have become properties, including `NumDocs`, `Clauses` and `DefaultOperator`, and `BooleanClause.Occur` is now the top-level `Occur`.

Writers are created in four places: the optimize path, adding a document, the delete path, and the empty-index bootstrap. Searchers are created in two. Rather than repeat the `FSDirectory.Open` plus `IndexWriterConfig(LUCENE_48, ...)` boilerplate at each site, I'll put it in one private helper for writers and one for searchers, so the version is chosen in one place. `Optimize` becomes `ForceMerge(1)`, which is the same single-segment result. Closing a searcher now means disposing its `IndexReader`, because `IndexSearcher` no longer owns a close.

`Hits` was lazy and gave every match. `TopDocs` needs an explicit limit, so I'll ask for `MaxDoc` hits to keep "all results" semantics. On a freshly created index `MaxDoc` is 0, which Lucene rejects as a count, so I clamp it to at least 1. Loading documents now goes through the searcher, so the result reader must take the searcher along with the `TopDocs`. It already copies every document into a list up front, so disposing the reader afterwards is fine.

Sorting used to rely on the automatic sort type, which 4.8 dropped. The sortable fields are keyword fields: lowercased values, and dates as yyyyMMdd, indexed `NOT_ANALYZED`. Comparing them as `SortFieldType.STRING` keeps text order, and for the dates that equals date order. If any caller sorts on a field that held numbers and relied on numeric ordering, that ordering would change; that still needs a look.

Deletion is the real design change. Readers can no longer delete, so the writer must. But `IndexWriter.DeleteDocuments` returns nothing, while the method promises a count and fires `OnDeleted` only when something matched. I'll open a near-real-time reader on the writer (`DirectoryReader.Open(writer, false)`), count matches with a `TermQuery`, then delete by the term. Since the writer is held under `Lockers.Locker`, nothing should slip in between the count and the delete. On failure, `Rollback` replaces `UndeleteAll`. Rollback already closes the writer, so the later close in `finally` may throw, but it is swallowed. With commit-on-close gone, the two-argument reader `Close` collapses to a plain dispose. Elsewhere the `QueryParser` and `SnowballAnalyzer` constructors take the version, and `Occur` replaces `BooleanClause.Occur`. Related changes are needed in the result reader, the field and document wrappers, the Latin analyzer, the custom `ElisionFilter`, the field factory (`ANALYZED`/`NOT_ANALYZED`), and the escaped query characters, since '/' now starts a regex.

Tests should pin down several things. A search on an empty but created index returns zero results without throwing. An unsorted search returns every match, not a truncated page. Ascending and descending sorts on a keyword field and on a date field come out in the right order. Deleting by a term that matches several documents returns exactly that number, removes them, and fires the event. Deleting a term that matches nothing returns 0 and fires no event. The count drops accordingly after a delete. A French document indexed with its language analyzer is still found through the parsed AND query.